The solver can break down on some puzzles when it has to guess: a wrong guess can leave a square with no candidates, and the solve does not carry on cleanly to the correct answer. Hints are also unreliable. Asking for hint after hint can give a digit that is not the puzzle's solution digit. If no hint is found, the guessing setting is not restored. Solving should always succeed, and every hint should show the true solution digit.

In the guessing routine, the loop steps q forward until it finds a position to guess on, then takes Mid$(Grid(q), K, 1) and calls SetGrid(q). If an earlier wrong guess has emptied that square's candidate string, this puts an empty value into the grid and makes a move from nothing. I want to leave the function as soon as Grid(q) is empty, so no move is made and the search probably backs out of the bad branch. A test should take a puzzle that forces such a guess and check that SolveSudoku returns True with the full correct grid.

For hints, the code stores the digit as RC(2) = Int(PosValue). In the unconditional "" case, PosValue may still hold several candidates, so Int turns a string like "27" into 27 and the hint shows a wrong digit. I will record a hint there only when Len(PosValue) = 1, matching the second case, which already checks this. I will keep the digit as the string RV, because solutionPosition is built by joining the two coordinates with RV. I also move the restore of UseGuessing to straight after SolveSudoku. Today it is restored only on the branch where a hint is found, so a failed hint leaves guessing turned off. A test should apply many hints in a row on a hard puzzle. Each hint must land on an empty square and match the solution's digit.